Some test comments in ChatTests still begin with issue numbers, such as "Issue 19 (mended):" and "Issue 4:", and the arena spell test summary in another file cites "issue 10". These labels mean nothing to a reader who lacks that issue list. The comments should describe what each test checks and nothing more.

Two tests in ChatTests carry comments that open with a tracker reference. ChannelMessageAfterPanelClosedStillReachesChat has "Issue 19 (mended):" and LoginWithServerDownShowsHostError has "Issue 4:". The arena spell test summary elsewhere cites "issue 10" in the same way. The text after each label already says what the test pins down. It notes that the closed panel's channel callback is cleared so the next channel message still lands, and that a request to a downed server ends in GameOffManage's host-error box rather than a hang. The numbers add nothing a reader can use, and "(mended)" is history, not behavior.

I only remove the prefixes and leave the descriptive sentences untouched. I could instead rewrite each comment in full, but the wording is already accurate, so that would be churn. Nothing executable changes, so no test outcome depends on this. I should still check the other test files for leftover issue labels so the style stays consistent across the suite.